Several printer-setting windows tell the user a setting was applied when it was not. When a printer has dropped or reset its connection, rotating the print direction still reports success. The Bluetooth function window reports success on both of its send buttons even though nothing reached the printer. The USB window's check button, with no printer listening, shows no message at all and simply leaves its handler. Each of these should show the standard "设置失败" failure text whenever the write does not go through, so users are not misled into thinking their printer was configured.

Three handlers ignore or only half-handle a failed write. In the direction window, WriteData's return value is discarded and SettingsSuccess is shown whenever the call does not throw. A WriteData that returns false is therefore reported as success, and only a thrown exception reaches the catch. In the Bluetooth function window, every branch, including the three-byte command for unlisted models, calls WriteData without checking it and then shows SavingSettingOK or sendCodeSuccess. The other handler, probably the USB check, does check WriteData's boolean but has only a finally block. Its own comment says an exception from OpenPort or WriteData leaves the handler, so the user sees nothing.

For the direction window I branch on WriteData's result and show SettingsFailure when it is false, keeping the existing catch for exceptions. For the Bluetooth window I could also branch, but that window has many branches that each end in a success message. Throwing an Exception carrying SettingsFailure when WriteData is false is the smallest change, as long as the existing catch shows the exception's message. The no-printer test already expects refused.Message to be shown, which probably means it does, but that still needs a check. For the USB handler I add a catch that shows SettingsFailure next to the finally, so OpenPort failures are reported. The stale comments in all three places need rewording to match.

There are two failure modes to cover. With no listener, OpenPort throws. With a peer that accepted and then reset the connection, the port opens but the write probably fails through a false return, or possibly through an exception. Either path must end at the failure text.

The no-printer test extends to the USB form. Clicking btnCheck must show exactly "设置失败", and afterwards the form should not be visible, which probably means the finally closes it. A new test sets up a loopback TcpListener and opens the port. The peer is accepted with LingerState set to a zero timeout and then disposed, which forces a reset, and the test waits briefly. It then asserts the failure text for btnRotate90 on a TP85, and for both button2 and btnIntoUpdate on an HM-A300.